The Missions component keeps the position of the next letter to type in a field named just `l`. That name is hard to read, since it looks like the digit 1, and it says nothing about what the field does. I want it renamed to something descriptive so the typing code is easier to follow, with no change in behaviour.

The field `l` is the index of the next character to append to `missionTextMesh`. Both `missionOne` and `missionTwo` compare it against `st.Length`, append `st[l]`, and increment it. The two message-start paths reset it to 0 when they stop coroutines, cancel the pending `DeActiveUIlable`, and clear the text. The doc comment already describes it as the next letter's index, but a one-letter name hides that at every use site. In many fonts `l` is also easy to misread as `1` inside `st[l]`. I'm choosing `letterIndex` because it matches the existing summary comment, which can stay unchanged.

This is a pure rename of a private field, so nothing outside the class can reference it. Every read and write needs updating: the declaration, the two resets, and the comparison, indexing and increment in both typing methods. Missing one would fail to compile rather than misbehave quietly. Because the field is private and not serialized, renaming it shouldn't disturb saved scene data. There's nothing new to test. It's enough to confirm that a message still types out letter by letter from the beginning after a reset.